Several test classes each define their own private helper for answering a Mono message box while noting its text, and some also define their own helper for answering a Mono file dialog with a path. These copies read the same private fields, but they differ slightly: one has a default result, one doesn't; one converts backslashes in the path, one doesn't. The duplication makes the tests harder to maintain and lets the copies drift. There should be one shared way to note and answer a message box and to pick a file, used by every test class.

In this test class a private static Msg takes a log list and an optional DialogResult that defaults to OK. It reflects the msgbox_text field off Mono's message box form, adds the text to the log, and sets the form's DialogResult. The calls pass it into new Dialogs(...) for the Add_Logic name checks, the key-entry command dialogs, replace-all, save under a Custom licence, and the binary import of an old header. Another class has its own Msg with no default, plus a Pick helper for the open-file dialog. A third class has its own Msg(Form), a Note, and a File_ helper that replaces backslashes with forward slashes before typing the path.

The problem is that each class copied the same reflection trick and the copies have drifted. Pick in the second class does not normalise separators, and File_ does. Only this class gives the result a default. If Mono's private field names ever differ, every copy needs the same fix in several places.

The Dialogs helper class already holds shared steps like Answer and Handler, so that is the natural home. I'll add three public statics there. MessageText reads msgbox_text. Note(log, r = DialogResult.OK) records that text and sets the result. Pick(path) walks up the base types until it finds the owner field, sets fileNameComboBox's text, and invokes OnClickOpenSaveButton. Keeping the default OK on Note lets this class's one-argument calls stay as short as before. Keeping the backslash replacement in Pick is the more general choice. The old Pick in the second class received paths built with Path.Combine, and on Mono those probably already use forward slashes, so the replacement should be harmless there. That still needs a check against how those tests build their paths. The alternative is a shared base class for the tests, but that would couple unrelated fixtures, and a static factory that returns an Action<Form> fits how Dialogs is already consumed.

After the move, this file drops its Msg and calls Dialogs.Note everywhere, including the call that passes DialogResult.Yes. The second class swaps Msg for Dialogs.Note and Pick for Dialogs.Pick. The third swaps Note for Dialogs.Note and File_ for Dialogs.Pick. Any remaining users of the old names, and the third class's Any flags field, probably need a look once the helpers go away. If Dialogs lacks the needed usings, the reflection types there get fully qualified.

Tests are the thing being changed, so the check is that every existing assertion on msgs or log still holds. The noted message texts and their order should be unchanged. The DialogResult each step returns should still drive the same branch. The open-project tests should still load the picked file through Dialogs.Pick.